The CT435 utility never finds a CT435 when scanning COM ports. The port search and the Modbus address search both ask whether the attached device is a Lannelor over RS232, so a CT435 on a USB serial port is always rejected and the valid-port list stays empty. The address search also records the first entry of the port list, but the scan that should fill that list never adds to it. A CT435 plugged in over USB should be detected on its port and at its Modbus address, so the user can connect and then read and write its configuration.

Right now both port-scanning loops and the per-address retry loop call General_ModBus_Functions_isValidDevice with deviceCommunicationType.RS232 and device.Lannelor. The helper opens the port in the chosen mode, reads the device ID and compares it with the desired device, so a CT435 never matches. That explains the empty validCT435onPortArrayList: the wrong device and the wrong transport are being checked, and the CT435 code itself is probably fine. The fix is to pass USB_Communication and device.CT435 at all three call sites. I want every call site changed, not a single wrapper, because the arguments are the only thing that is wrong.

The second problem is in the WMI-based scan. It builds port.PortName from the device's "Name" string but never adds it to portArrayList. The address loop that follows does validCT435onPortArrayList.Add(portArrayList(0)), so it depends on something that was never filled. I'll add the port name to portArrayList straight after the name is parsed, before the IsOpen check, so the port is recorded whether or not the first probe succeeds. portArrayList(0) is still only the first port found. If several serial devices are present, the address search targets the first one. That matches the current intent, but it is worth keeping in mind. I should also check whether portArrayList is cleared between scans, because it now lives in the shared module alongside port and ConnectedModbusAddress, and a rescan could otherwise pick up a stale first entry.

The helpers are also being renamed across the project: WritetoConfigArray becomes Write_4_bytes_toConfigArray, and IntegerToArray and ArrayToInteger become Unsigned32_to_ByteArray and arrayToUnsigned32. In this file that affects only the offset handlers. Offset 1 still writes at index 4 and offset 2 at index 12, still as DeltaTemperature in the current units. Nothing else here changes meaning, but every old call site has to move or the build breaks.

A test should confirm three things. A CT435 on a USB COM port shows up in validCT435onPortArrayList. The address search, stepping ConnectedModbusAddress through its range, adds the scanned port name and not an out-of-range entry. Changing numOffset1 or numOffset2 rewrites exactly the four bytes starting at 4 or 12.